Two crashes turn up in the deposit screens. When a deposit number is looked up and its details table comes back empty, loading the details throws instead of leaving the form alone. When a transaction line in the payment grid has an instrument number but no instrument date, building the body rows fails on the date conversion. The screen should tolerate both cases. An empty lookup should leave the editors unchanged. A line with an instrument number but a blank date should be saved with no instrument date instead of aborting the save.

RetriveDepositnumberDetails turns the incoming DataTable into a list of C13001_DepositNumberDetailsEntity through GeneralController.DataTableToList. It then guards everything with a check that _d[0] is not null. That guard cannot help when the list is empty, because indexing position 0 of an empty list throws before the null comparison runs. The existing comment already says as much. The fix is to check the count first. The && short-circuits, so _d[0] is only read when an element exists. When no element exists, the method skips every editor assignment, and the editors keep whatever they already held. I am not changing what the method returns for that case. The caller's handling of the return value probably deserves a look, but that is separate from this crash.

I considered wrapping the body in a try/catch. That would hide real conversion problems further down, where many fields are parsed. An explicit emptiness check says exactly what is tolerated.

The second problem appears in two nearly identical places that build body entities from gvView rows. Each one computes InstrumentDate by checking only the "INo" cell. If the number is non-null and non-empty, it calls Convert.ToDateTime on the "ID" cell. A user can fill in an instrument number and leave the date blank. Convert.ToDateTime on an empty string throws. Convert.ToDateTime on a null returns DateTime.MinValue, which is probably not what anyone wants stored either. Adding a third condition, that Convert.ToString of the "ID" cell is not empty, covers both cases: Convert.ToString gives an empty string for null, so either one falls through to the null DateTime?. I am leaving the INo checks as they are and only extending the condition. I am not trying to validate the date format. A non-date string in "ID" would still throw, and that seems better surfaced than silently dropped. A DBNull cell probably also converts to an empty string, which helps here.

Both hunks must change together. Fixing only one leaves the same crash on the other save path.

Tests should cover several cases. An empty DataTable passed to RetriveDepositnumberDetails should not throw and should leave preset editor values untouched. A one-row table should still populate the editors. For the body rows, a row with INo set and ID blank or null should produce a null InstrumentDate. A row with both set should convert the date. A row with INo blank should give null, as it does today.